The UI Update method and its window-dragging block use placeholder local names such as num, num2, state2, state3, state4, item, value, rectangle through rectangle4, vector, vector2, array and flag. These names say nothing about what the values hold: elapsed frame time, mouse snapshots, title-bar hit areas, spell cooldown entries, newly pressed keys. That makes the input and drag code hard to read and risky to change. Please rename these locals to names that describe their purpose. Behaviour, including timing, drag hit areas and key rebinding, must stay exactly the same.

Update reads the frame delta once into a float called num. It then uses num to advance the minimap save timer, count down each entry in _spellCooldowns, reduce the offensive and defensive exhaust timers, and advance currentCastingTime. The moving, throwing and death-popup branches each take their own mouse snapshot into state2, state3 and state4. The drag-start code builds title-bar rectangles named rectangle through rectangle4. The key-rebinding branch collects newly pressed keys into array and stores a result in flag. None of these names says what the value means. To understand any of this you first have to trace the assignment.

The fix is naming only. num becomes elapsedSeconds, and each mouse snapshot becomes mouseState. Three separate if blocks declare those snapshots. Each block is its own scope, so reusing one name is legal, and it makes clear they are the same kind of value. I checked that no mouseState is already declared in an enclosing scope before those blocks. There is a mouseState2 further down, and previousMouseState is assigned from it, but that is a different identifier, so nothing clashes. The cooldown loop variables become spellName and cooldown. Cooldowns are keyed by spell name, so that reads naturally. The rectangles become equipmentTitleBar, spellBookTitleBar, lootTitleBar and npcDialogTitleBar, because each one is a 40-pixel-tall strip along the top of a window used to start a drag.

In the equipment block, vector is only a copy of equipmentWindowPosition. I drop that copy and read the field directly. The field does not change between the copy and its use, so the result is identical. vector2 becomes equipmentWindowTopLeft and num2 becomes equipmentWindowScale. The offsets stay exactly as they are, 0.075 times the frame width times the scale, and 100 times the scale. The drag offset is still measured from equipmentWindowPosition, not from the title-bar origin. I leave that alone, because changing it would move the window on drag.

In the rebinding branch, array becomes newlyPressedKeys. flag is only read once, so I inline IsKeyAssigned into the if condition. That keeps the same single call with the same arguments, and it is a pure check, so evaluation order does not matter.

I am deliberately not restructuring anything else. I am not merging the three Mouse.GetState calls into one shared snapshot, and not pulling the repeated elapsedSeconds * 1000f into a milliseconds local. Either would be reasonable, but they go beyond renaming, and a shared snapshot could subtly change when the state is sampled. The cooldown loop still iterates over a copy of the keys made by ToList, so removing entries inside the loop stays valid. SpellCooldownInfo's mutation has the same semantics whatever the variable is called. One caveat: if it is a struct, the decrement only changes the local copy, exactly as it does today. That is worth a separate look, but it is not part of this change.

No other files need to change, since every renamed identifier is local. A test or manual check should confirm that cooldowns and exhaust timers drain at the same rate. It should also confirm that each window starts dragging from the same title-bar region and not from its close icon. Finally, rebinding should still reject a key that is already assigned and save when a free key is picked.